The tipo de curso business object no longer builds against the reorganised base libraries. It still uses the old short attribute namespaces, the old operation enumeration, the old base-class path, the security token type under its former namespace, and a service proxy that returned XmlDocument. Those definitions have moved or changed shape, and the regenerated proxy now hands back XML as strings. TipoCursoBO needs to compile and behave as before against the new definitions, consistent with the cargo and planificación de curso objects being moved at the same time.

Today TipoCursoBO aliases its column, table and method attributes from a bare DatabaseTableATR namespace and IfCombo from a bare PantalladeBusqueda. It marks CRUD participation and method operation types with DatabaseATR.eOperation members such as Permanecer, Select, Select2, Select3, Add, Update and Delete, and inherits from GeneralBO.TablaBO. It builds its token with Seguridad.DrararaTokenBO and stores every proxy reply in an XmlDocument before passing it to Deserializar. After the base libraries were reorganised, the attribute definitions live under Drarara.Base.DefinicionBO.DatabaseTableATR, the CRUD flags sit on DatabaseTableATR.CRUD, and the proxy methods return string. None of the old names resolve, so the class does not compile.

I want the smallest edit that makes it compile and keeps its meaning. I'll fully qualify the four using aliases and drop the Drarara.Utilitarios import. TablaBO and DrararaTokenBO will be referenced without the GeneralBO and Seguridad prefixes. That matches how CargoBO and PlanifCursoBO are being moved, and how the new DepartamentoBO is written from scratch. I considered importing the whole DatabaseTableATR statically, the way DepartamentoBO does. Keeping the explicit aliases is closer to what the file already has and keeps this edit reviewable next to its siblings.

The operation mapping is where I have to be careful. Select becomes Buscar. Select2 on the four navigation methods becomes Navegar. Add, Update and Delete become Crear, Actualizar and Eliminar, and Select3 on ArmarProximoCodigo becomes ProximoCodigo. The class-level "Campo" column used Permanecer cast to int, and it now takes Navegar with no cast. That matches the sibling objects, but it is not a rename of the same word. I should check that the base class treats Navegar on that constant column the same way it treated Permanecer. For the primary key columns, Co_TipoCurso keeps insert, select and update, just written with the CRUD flags in a different order. Co_TipoCursoOri keeps update only, with GetObjectOld. DepartamentoBO's Ori column also includes Delete, but I am not changing what tipo de curso sends on delete here.

On the proxy side, every local that held an XmlDocument becomes a string. This covers ObtenerObjeto, ObtenerPrimero, ObtenerUltimo, ObtenerSiguiente, ObtenerAnterior and Actualizar. This relies on objGeneralBOMetodos.Deserializar accepting a string; I need to confirm that overload exists rather than assume it. Some things should stay as they are. Siguiente and Anterior still key off Original, not the current Pk_Co_TipoCurso. ArmarActualizar still writes server values into the caller's object before ReiniciarObjetoViejo. The timeout is still read from TiempoEspera in IniServicios. The System.Xml using may end up unused. I'll leave it unless the compiler complains.

Two things still need a look. The navigation methods keep GeneralBO.ContextoMenu in their signatures, so I should check that ContextoMenu is still reachable under that qualifier now that TablaBO is not. I also need to check the body of ArmarProximoCodigo below its attribute for any remaining XmlDocument or old-namespace use. The other files moving in step, such as the cargo and planificación de curso objects, get the same treatment.

For tests, the first bar is that the project compiles. Beyond that, a reflection check on Pk_Co_TipoCurso should pin down three things: the main column's flags combine insert, select and update, the Ori column carries update only with GetObjectOld, and each Armar method carries the expected stored procedure name with its new operation constant. A round-trip test should feed each Obtener path a canned XML string and confirm that Deserializar yields a populated TipoCursoBO. A similar test should confirm that Actualizar copies server values back into the referenced object.